Every form that puts a whole-number input in the layout column repeats the same seven lines: adding it to the form, registering it, and setting its name, help, range and starting value. That repetition is noisy and easy to get subtly wrong. Setting up an integer field should take a single call.

In the image dialog, MyWidth and MyHeight are each set up by hand. I add the control to Controls, register it with LM.AddInput, and assign Name and Help as LangText built from "~Width"/"~Height" and "~ImageHelp". Min is 1, Max is 10000, and Value comes from NewMovie.Width or NewMovie.Height. The convert, resize, quality and grid-size forms follow the same pattern with different keys and ranges. I want one layout-manager method that takes the owner, the PropertyInteger, the two text keys, Min, Max and Value. It lives next to AddInput because it registers the input in the same MyInputs list.

I keep the order of the original sequence: add to Owner, register, name, help, Min, Max, then Value. Value is assigned last so it is probably checked against the range that was just set. Handlers such as the grid size's OnChanged stay after the call, so they are not triggered while the field is being set up. MyColor is not an integer field and keeps its manual setup. The layout helper's file needs the Drarevex.Core.Languages import for LangText. A test should check that each dialog's fields end up with the same keys, range, value and column position as before.